The base view model for the indicator editor is hard to read and maintain. Two commands are named unlike every other command on the class. Two unused fields have the same names as the real backing fields, which forces those to carry a trailing "1". Helper methods have names that do not say what they do. Locals and parameters have cryptic names like folde, tr, bo, iF and IsSaved1, and there are leftover unused variables. I want the class tidied so names describe intent, with no change in behaviour.

The class exposes a long list of ICommand properties, and all of them end in "Command" except CreateBlockGroup and SetIndicatorName. I rename those two to CreateBlockGroupCommand and SetIndicatorNameCommand, along with the places in the constructor that assign them. They are public and very likely bound from XAML by name. A binding to the old name would not fail to compile. It would just quietly stop working. So the markup that refers to these two commands still needs a look and has to be updated with them.

The field block holds two private ICommand fields, _selectedFile and _selectedFolder. Nothing ever assigns or reads them. Because they occupy the natural names, the real backing fields for SelectedFile and SelectedFolder are _selectedFile1 and _selectedFolder1. I drop the dead ICommand fields and give the File and Folder fields the plain names. The setters keep raising the same property-changed names. The SelectedFolder setter still clears the file selection, as its comment says, so code that restores both must still set the folder first.

Several helper names say nothing about what the helper does. SetFolder and SetFile do not set anything on the view model. They walk the tree and flag the node whose Path matches SelectedFolder or SelectedFile, so MarkSelectedFolder and MarkSelectedFile describe them better. GetSettings does not return settings. It clears SaveCollection and refills it from FileHelper.GetSettingsListITS, and leaves the list alone when that returns null, so ReloadSaveCollection fits. One comment in the file-open handler names SetFile and needs the new name too. DeleteFolder and DeleteFile take a parameter misspelled as folde, and their loop variable is tr. These become folder and child, or file. The comments about breaking out of the foreach after changing the collection stay as they are. The LanguageChanged handler's parameters become (s, e), following the usual event-handler convention.

Inside the methods I rename locals so they describe what they hold. iF becomes sameNameIndex in both paste branches. IsDelete becomes deleted. IsAddCorrect in Save becomes conditionAdded. IsSaved and IsSaved1 become indicatorSaved and testerFilesSaved. In CheckUserIndicatorUsage, b becomes collection and bo becomes usesUserBlock. The nw and blockw dialog locals get readable names. While I am there, I remove dead code: the unused col copy in the reload loop, the unused MessageBoxResult, and the app variable at the top of CheckUserIndicatorUsage. That variable is fetched and never read, and the method already fetches the settings again inside the branch that uses them. I am assuming GetAppSettingsITS only reads. Dropping the first call is harmless only if that holds, so it is worth checking. The isSet and b1 temporaries are used once each, so I fold them into their if conditions.

CopyFile is public, and its parameter new_path becomes newPath. Positional callers are unaffected. Any caller that passes it as a named argument would break, so I will search for one. The XML doc comments that mention new_path and folde, and the comment that mentions IsAddCorrect, need the new names so they match the code.

None of this should change behaviour, so the tests to keep or add are about behaviour staying the same. Assigning SelectedFolder must still null SelectedFile. MarkSelectedFile must flag only the file whose path matches SelectedFile. DeleteFolder must remove only the first matching child at each level without throwing. CopyFile must keep the original Path when newPath is null or empty. Beyond that, the real risk is the two renamed commands, so a quick check that the buttons and menu items bound to them still fire is the most useful verification.